Loading a saved frame or importing a CSV file leaves resources behind. Each image load or reinitialisation of the screen buffers creates a new bitmap and never frees the old one. The CSV source file stays open after import, so it cannot be edited or replaced while the editor runs. Repeated loads should free what they no longer need and release the file promptly.

InitBitmap sets up the Y, Cb and Cr arrays and then assigns a fresh 32bpp Bitmap to bitmap and to screenPictureBox.Image. Whatever bitmap was there before is simply dropped, and GDI handles wait for the finalizer. The image-load path is worse: it builds loadedBitmap, copies the first line into the new buffers with ExpandFirstLineFromLoadedBitmap, and then never touches it again. In the CSV import, the StreamReader passed to CsvReader is never closed, so the file stays locked. I'll dispose loadedBitmap as soon as the expansion is done. In InitBitmap I'll dispose the old bitmap, after a null check for the first call, just before I create and assign the new one. Both steps run on the UI thread with no paint between them, so the picture box never draws a disposed image.

For the reader, a using block would be tidier, but it would wrap the whole import. I'll close streamReader right after constructing CsvReader. That only works if this CsvReader reads the entire file in its constructor, so I need to confirm that before relying on it. The XML comment on InitBitmap should also say that the old bitmap is disposed. A test should load an image twice and check that the file can be reopened for writing after a CSV import.